When a boss's later stage reuses the same spawner action as an earlier stage, that later stage does not behave like a fresh run. The spawner should start over and count only the minions that die in its new run. Otherwise the stage can end at the wrong time and the boss fight finishes out of step. Designers should be able to reuse one spawner across several stages.

The spawner action probably keeps its own tally of spawned or killed minions in fields that are set once. Nothing seems to clear them when the action is started again in another stage. A second run then begins with the old count already near or at its target. The stage would then end almost at once, or the numbers would no longer match what the new run expects. I want the spawner to reset its per-run state whenever it starts. The other choice is to make designers clone the action for every stage, which pushes the problem onto them. Before I settle on the reset, I should also check whether other actions keep similar per-run state.

To test this, I extend the existing boss test. The prefab gets a third stage that holds the same spawner instance. It also gets a plain WaitAction in stage 0 that is neither key nor prot, so the first stage has one more ordinary action. The stage log now reads out of three. "Stage: 2/3" must not appear at 1.5 seconds and must appear by 2.3. "Stage: 3/3" must be logged by 5.5. Then "finished playing" should appear only by 8.8, after the reused spawner has run its full spawn list again and its minions have died, counted from zero.